Tests that need the lobby each have to boot the program and wait for it themselves, and they have no simple way to act as the player by clicking or typing into UI. Tests should be able to reach the lobby in one step, which does nothing if the lobby is already open with an account, and to issue player-style commands. This cuts duplicated, fragile setup.

The test helper class already has Load, which loads a scene and runs frames until it is there, along with RunUntil and Frames for ticking the engine. Each test that needs the lobby probably repeats the same sequence: load "NewLoad", wait for "NewLobby", then let things settle. I want one entry point that starts from "NewLoad", waits up to 40 via RunUntil with a readable "the lobby" description, and then runs 30 frames. It should skip all of this when the loaded level is already "NewLobby" and Client.Instance.SessionInfo.Account is non-null. The account check matters because being in the lobby scene without a logged-in session is not a usable state, so that case should still restart from the first scene.

For player input I am wrapping UnityPlayer.Execute, which takes commands like "click PATH" or "type PATH TEXT", and running 5 frames afterwards so the UI can react before the test asserts. I still need to look at how Execute reports a bad path. A test should check that calling the lobby helper twice reaches the lobby without reloading the second time, and that a typed command shows up in the target field.